When a run ends, the game over step quietly skips the save-me offer and the lose screen if either controller is missing. That workaround let the level run without its views. Now the game always runs with its views, so missing wiring should fail loudly instead of leaving the player without a lose screen.

Today `GameOver` stores `Singleton<SaveMeController>.Instance` in a local and only calls `ShowSaveMe()` when it is non-null. Later it calls `ShowLoseViewDelayed(loseViewDelay)` only when `ViewManager.Instance` is non-null, and a comment says the run alone has no lose view. Those checks only made sense while something drove the level without the UI. The session tests now load the whole game scene and go through the real views. Keeping the guards would hide a broken scene: a game over would end with no save-me and no lose view, and nothing would report it. I considered keeping the guards and adding a log line, but that is still silent in practice. So I call both directly.

The order stays as it is. A save-me still returns before `PlayerController.Instance.gameCount` is incremented, so only a real loss counts a game. Anything that still sets up the level without views probably needs a look. Tests should pin down two cases. When the score reaches `saveMeScoreMin`, SaveMeView appears. After a final loss, the lose view appears and the game count goes up by one.